Two level transitions break in ways players hit directly. If the player pauses in the level the game opens with and chooses to quit to the menu or restart, the game fails, because the screen manager does not know which level is current until some later scene change. And when a finished level hands off to a next level whose player carries no inventory, that level only half loads: the carried health and lives, the camera and the controls are not reliably in place. Both cases should work, and tests should cover them so they stay working.

Right now the game creates a fresh GUIScreenMgr at start and loads `_startLevel` through the SceneLoader, but never tells the manager which level that is, so CurrentLevel stays null. The per-frame block that runs while `_bBetweenScenes` is set calls CurrentLevel.Contains("level") straight away. The first scene change out of the start level, such as Q to the menu or R to restart from the pause screen, probably takes that path with a null CurrentLevel and throws. My existing pause test never sees this. It loads pg_next first and then goes to pg_level, so by the time it pauses, CurrentLevel has already been set.

The second problem is in the code that restores persisted values when a new level loads. It sets `player_ac.Lives` from the persistence manager and then loops over `GetPlayerInventory(false).Inventory`. A level whose player has no Inventory_Manager gives back null there, so the loop throws before `_sceneLoaded = true` is reached. The rest of the setup after it, which I expect includes the camera mount and input, never happens.

The fix for both is small and local. I'll set `_guiScreenMgr.CurrentLevel = _startLevel` right where the manager is created. I'll also add a null check on CurrentLevel in the between-scenes condition, so a null current level can't crash that path again. I'll skip the inventory loop when there is no inventory instead of giving such players an empty one. Health and lives still come across either way.

For tests, the pause test has to start the way the program does. That means installing pg_level as "PressStart", which is probably the start level name, and running a first frame through `GameHost.Game.RunOneFrame` instead of loading levels by hand. Then Escape followed by Q should reach "pgNext" and R should give a new "pgPlayer". I'll give `_FinishLevel` a `next` parameter that defaults to pg_done, so a real level like pl_move can be installed under that name. The new test sets health to 40 and lives to 2, finishes the level into pl_move, holds Right for 20 frames, and then checks four things: the new "player" has those values, the "Camera" is mounted to it, and its X position is above zero, which shows the controls are live. I'll also reword the ExitGame test's summary to say "no next scene", so it doesn't overlap with these transitions.